The view code that builds the selected-index dictionary for calibration reads and writes, and that checks the calibration view status, still uses the old TABLE_INDEX and CALVIEW_STATUS member names, such as RTC_MOD_ID, RTC_COPP_ID, INSTANCE_ID, VQ_SERVICE_ID, PORT_IDX, CODEC_RTC_ID, INVALIDATED, MODIFIED and READ. Those enums in the shared session-manager interfaces now use a different, consistent naming. The view needs to use the current names so it builds again. Reads, writes, the unsaved-changes prompt and error messages must behave exactly as they do now.

This part of the view fills m_selectedIndices with the keys a calibration read or write needs. For the AV path, that is the service ID, the DSP ID, the module ID, a COPP handle (or the RSYNC/TSYNC pair for an "rx&tx" ID) and an optional instance ID. For the codec path it is a codec handle, and otherwise it is a port index. It then asks the calibration view manager for a status and branches on invalid data, modified data and read data. On save it strips the COPP key from the AV set call and looks up the module ID to build error and warning messages. All of it keys off TABLE_INDEX and CALVIEW_STATUS members whose names are being changed in the shared enums. Other views change with them too: the device selectors now use DEVICE, the direction BOTH and the topology areas AUDIO_COPP_RX/TX.

The mapping I am applying is this:
- VQ_SERVICE_ID becomes AV_SERVICE_ID.
- RTC_MOD_ID becomes MODULE.
- RTC_COPP_ID becomes AV_HANDLE_ID.
- INSTANCE_ID becomes INSTANCE.
- CODEC_RTC_ID becomes ADIE_HANDLE_ID.
- PORT_IDX becomes AFE_AUDIO_PORT_ID.
- On the status side, INVALIDATED, MODIFIED and READ become CVS_INVALID_DATA, CVS_UNSAVED_DATA and CVS_INITIALIZED.

I could keep old aliases in the enums with the same underlying values. Because the dictionary is keyed by enum value, that would probably work. But it would leave two names per key and invite mixed usage, so I'd rather move every use to the new names. Whether the numeric values stay the same still needs a look in the enum definitions, since anything persisted or passed across the interop boundary would depend on that.

The rename has to be exact at every site, because the add sites and the lookup sites must agree. The save path does Ids[TABLE_INDEX.MODULE] in two places and passes MODULE to GetIndexName. If any add site still used a different member, the indexer would throw KeyNotFoundException instead of showing the sampling-rate hint or the "could not be enabled" warning. The AV set path checks ContainsKey(AV_HANDLE_ID) before Remove. A mismatch there would not throw; the handle key would just silently stay in the set call, which the surrounding comment says must not happen.

Dictionary.Add throws on a duplicate key, so the mapping must also stay one-to-one. If two old names collapsed onto one new member, an AV selection that adds both would start throwing. The RSYNC/TSYNC branch is untouched here, so I need to confirm those keys do not now alias AV_HANDLE_ID. The codec branch adds ADIE_HANDLE_ID only when isADieCodec_PID is true, and the else branch adds AFE_AUDIO_PORT_ID. MODULE and INSTANCE are then added after that, so none of these should collide.

For the status branches, the decline path assigns CVS_INITIALIZED so that the payload UI refreshes as DSP-read data. It also clears cached views, and that meaning must carry over unchanged. Other files that reference the old names also have to move: the device combo boxes, the topology controls (SAMPLERATE, DEVICE, AV_HANDLE_ID, AV_SERVICE_ID) and the COPP topology lookups. The build will surface any I miss.

A test should select an AV module and pin down the resulting dictionary: it should contain AV_SERVICE_ID, DSP_ID, MODULE, and AV_HANDLE_ID for a single ID. For a module with an instance, it should also contain INSTANCE. The test should check that the set call omits AV_HANDLE_ID, and that a failed set resolves the module ID through MODULE. It should also exercise each of the three statuses and check that the invalid-data error, the unsaved-changes prompt and the decline-to-read fallback behave as before.